When a call to AS_ApplyUpdates or EjecutarSQL times out, the component reconnects and silently sends the same call again. The first attempt may already have been applied, so an update or insert can run twice. A timeout on these calls should surface as an error to the caller and not be retried.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the exact same call. For reads that would be harmless. But these two methods write data, and a timeout does not tell us whether the server ran the first request. Replaying it can apply a delta or an insert twice. The right outcome is to stop retrying here and raise a COMException whose text begins with the exception's full type name, so callers can see it was a timeout. I add Message to the text. Note that the AS_ApplyUpdates handler joins them with no separator, while the EjecutarSQL one puts two spaces between them.

The other exception paths and the reconnect-and-retry logic in read methods such as AS_GetRecords stay as they are. The tests need changing. The existing reconnect test should stop expecting EjecutarSQL to recover after the server is reopened. The failed-login test should use AS_GetRecords for its retry path. A new test should check that, after ReabrirServidor, both EjecutarSQL and AS_ApplyUpdates throw a COMException whose message starts with "System.TimeoutException".